The ship editor's wind table throws an unhandled format exception, and can crash, when a user types something that is not a number into a cell or clears one. The same happens when a field in the start/end/interval input dialog is left blank or invalid. Non-numeric entries should be ignored instead of crashing the editor, so users can edit these values without losing their work.

Today, when a single cell changes (e.Row and e.Column both non-negative), model_DataModelChanged copies its value back into the model by column: draft, wind area, LWL, heel lever. fpsWindPF_Change does the same mapping. Both probably parse the cell text as a float, so empty or non-numeric text throws. The input dialog helper reads textInput, textEnd and textInterval with float.Parse after ShowDialog returns. It does this whatever button closed the dialog, so even a Cancel with blank fields throws.

My fix is to check the cell text with float.TryParse before the copy-back in both grid handlers and skip the write when the text does not parse. That leaves the model's previous value in place. In fpsWindPF_Change an early return does this, and in model_DataModelChanged I fold the check into the existing index condition. For the dialog I switch to TryParse into the out parameters. A bad field then becomes 0 instead of throwing. Callers act only on DialogResult.OK, but they should still get a look, because an OK with a zero interval could cause trouble downstream. Tests should cover empty and alphabetic cell text leaving the model unchanged, valid text still updating it, and a cancelled dialog with blank fields returning without an exception.